In the social posts code, variable and parameter names don't match what they hold. The details page constructor takes a single post but calls it `socialPosts`, and the view model keeps the social posts request result in `rrEvents`. The names should say what they hold so readers aren't misled.

The `SocialDetailsPage` constructor receives one `SocialPostItemViewModel` and uses it only to set the WebView's `Source` from `SocialPostItem.OriginalPostUrl`. The parameter is named `socialPosts`, so it reads like a collection. In the view model, `GetSocialPostsAsync` stores the result of `jalbelioServices.GetSocialPostsAsync` in `rrEvents`. That name is unclear and was probably copied from events-loading code, and it hides what the request fetches. I'll rename the parameter to `socialPost` and the local to `rrSocialPosts`.

This is a pure rename with no change in behaviour. The WebView still loads `OriginalPostUrl`. `ExecuteRequestResultActions` still gets the same result, and `OnRequestResultSuccess` still gets its `Entity`. The local is confined to its method, but the parameter name is part of the constructor's signature, so callers may need touching. Positional arguments are unaffected. A caller passing the constructor argument by name would break, which still needs a search. There is no new logic to pin with a test, so a clean build and a quick check that the details page still opens the post's URL are enough.